The view-case helper still maps view cases to the old panel mode values: Undefined as the fallback, ImportResults for import diagnostics and FiniteElements for the mesh. The panel mode names need to match the view-case names the graphics now use, such as ImportDiagnostics and FiniteElementMesh. Otherwise callers and tests that expect those names get the wrong panel, or the code fails to compile.

Today GetPanelMode starts from PanelViewModeEnum.Undefined. For a Geometry-category view case it chooses a panel by name, and it sends the ImportDiagnostics view case to PanelViewModeEnum.ImportResults. Any FiniteElements-category view case goes to PanelViewModeEnum.FiniteElements. GetViewCaseDisplayName switches on those same two old members to return "Import Diagnostics" and "Mesh". The panel mode enum probably now uses Default, ImportDiagnostics and FiniteElementMesh, so the old names no longer line up with ViewCaseNameEnum. The new test already expects FiniteElementMesh for a mesh view case. I will rename the uses instead of adding aliases, so each panel mode has a single name and matches its view case name. The mapping logic and the display strings stay as they are.

There are a few edge cases. A null view case, or one whose category is neither Geometry nor FiniteElements, now returns Default where it used to return Undefined. Anything that compares against Undefined needs a look, and so does anything that relies on that value being distinct from the default panel. Other users of ImportResults or FiniteElements elsewhere in the project also need a look. The test should check the following. Geometry and Compartments view cases map to their own panels. A FiniteElements-category view case maps to FiniteElementMesh. GetViewCaseDisplayName still returns "Mesh" for FiniteElementMesh.